The player info dialog's code is harder to read than it should be because several local variables have meaningless names. The loops that build the favourite-ship and achievement icons call their instantiated objects `obj` and `obj2`, and the infamy lookup counts down with an index called `num`. Someone scanning the method cannot tell at a glance what each object is. Please give these locals names that say what they hold, so the dialog is easier to maintain. Nothing the player sees should change: the same icons appear under the same parents, and the same infamy text is returned.

The dialog refills three rows when a player info reply arrives. For the ship row it clears `m_shipsRoot`, then for each entry in `msg.favourite_ships` it instantiates `m_shipIconPrefab` into a local called `obj`. It calls `Prepare` on its `ShipIcon` and reparents it with `worldPositionStays: false`. The achievement loop does the same with `obj2`, `AchievementIcon` and `m_achievementsRoot`. `GetInfamyName` walks `StaticData.InfamyLevels.Data` from `Count - 1` down to zero with an index named `num`. It returns the `TextID` of the first level whose `Infamy` is `<=` the given value. None of these names says what the thing is, and `obj2` could just as well have been `obj`, since `obj` belongs only to an earlier, separate loop body.

My plan is a pure rename. `obj` becomes `shipIcon`, `obj2` becomes `achievementIcon`, and `num` becomes `i`. Each loop body declares its own variable inside its own braces, so two different descriptive names don't collide. They don't clash with the loop counters `i`, `j` and `k` either. Reusing `i` inside `GetInfamyName` is fine because it is a separate method. I'm keeping the downward loop and its bounds exactly as they are, since the order decides which level wins. I'm also leaving the item loop alone, because its local isn't one of the names I'm fixing.

The loop conditions, the `<=` comparison and the fallback after the loop stay the same, so behaviour doesn't change. Nothing outside these method bodies refers to the locals, so no other file needs edits. A test could check that after a reply with N favourite ships and M achievements, the roots hold N and M children. It could also check that `GetInfamyName` returns the highest level at or below the given infamy, including an exact threshold match.